The Unix permissions class works, but it is hard to read. Its text form checks raw bit values such as 1, 2, 4 … 0x100 and stores the results in variables called str, str2 and str3. Its XML writer passes a bare 0 as the default mode. A reader has to work out which bit means "group writable" and why 0 is passed. I want this code to say what it means, with no change in behaviour. Mode 0x1FF must still print "owner (rwx)  group (rwx)  world (rwx)", and the mode attribute must be written exactly as it is today.

ToString builds three short strings, one each for owner, group and world. For each it calls getModeState with a literal bit: 1, 2 and 4 for owner; 8, 0x10 and 0x20 for group; 0x40, 0x80 and 0x100 for world. It appends "r", "w" or "x" when a bit is set and nothing when it is not. The writer emits "mode" as a decimal string and passes Integer.toString(0) as the default. The attribute writer skips a value that is non-null and equal to its default, so a mode of 0 is left out. Nothing here is broken. The problem is that the meaning of each number is implicit, and the variable names say nothing.

I plan to use the named bit constants on IDimUnixPermissions, OWNER_READABLE through WORLD_EXECUTABLE, and rename the locals to owner, group and world. I still need to check that those constants exist on the interface and carry exactly these values, and add any that are missing. For the default I want a named constant with value 0, defined in the class if it is not there yet. A bare literal with a comment is the cheaper option the code suggests. I prefer names because the comment can drift from the code, while the interface constants are what callers already test bits against.

The output has to stay byte-for-byte the same. That means the same order of r, w and x, the same double spaces between sections, and no '-' for unset bits. A test should pin 0x1FF to the full string and mode 0 to "owner ()  group ()  world ()". It should include a mixed mode that sets one bit in each section. It should also check that writing a mode of 0 still produces no attribute, while a non-zero mode is written in decimal.